Several scripts use vague local names like `array`, `ret`, `s`, `t` or `v`, which makes the code harder to read and review. These locals should get descriptive names that say what they hold, with no change in behaviour, so future maintenance is easier.

In `updateArray` on `TileEditorMap`, both branches build a temporary `Transform[]` called `array`. It is sized to `columns * rows`, gets the existing `tiles` copied into it, and is then assigned back to `tiles`. The name says nothing about its role. Calling it `newTiles` makes clear that it is the replacement tile buffer. I do the same in the other scripts: `allIslandsSaved`, `simulator`, `step`, `stepIndex`, `floatingRequest`. Each rename stays inside its own scope, so nothing outside needs to change, and public signatures stay the same. `SetStep` only renames its parameter.

The logic stays exactly as it is. When the array grows, existing entries are kept. When it shrinks, entries at or beyond `columns * rows` have their `gameObject` destroyed if they are not null. The grow branch has an else path calling `DestroyImmediate` on the Transform itself. It looks unreachable, because `i` is always less than `tiles.Length`, which is less than `columns * rows`. That deserves its own look rather than being folded into a rename. A test should pin down that growing keeps the existing tiles in order, and that shrinking truncates and destroys the surplus objects.